Some local variable names in this UI code are misleading, which makes it harder to read and maintain. In the pin-point setup, the object taken from the list is called a tracker and its transform is called `outl`. In the crafting-machine lookup, the chosen prefab is called `un`. Rename them so each name says what the value is. Behaviour must not change.

Where the pin point is set up, the code takes the first of `interObjects` and calls it `tracker`. That name is confusing because the same block then calls `SetupTracker` with all the objects. Its transform is named `outl`, which is unclear, yet it is the target passed to `_interPinPoint.SetTarget`. I'll call them `firstObject` and `target`, matching the comment that only the first object is tracked on screen. In `GetCraftMachineUi`, the variable `un` holds either `craftingMachinUserInterface` or `workbenchUserInterface` from `PrefabManager.I`, and that value is then instantiated under `uiCanvas`. So `prefab` is the accurate name.

These are purely local renames inside two methods. The logic, the switch cases and the `ArgumentOutOfRangeException` default all stay as they are. I'm leaving the misspelled `craftingMachinUserInterface` field alone, because renaming it would reach into other code and possibly into serialized Unity references. No new test is needed; the existing behaviour should simply keep working once the code compiles.